The campaign UI code has drifted into confusing names and leftover workarounds. In the mission result card, the handoff section is called a "notice" even though it is a campaign section. The screens should read consistently, and player-facing behaviour must stay exactly the same.

In MissionCard, when a mission is complete and `definition.Presentation.HandoffSection` is set, the pattern binds it to a variable named `notice`. That variable is then passed to `CampaignSectionRequested` from the "Contract board" button. The value is a section, not a notice, so the name misleads anyone reading how the handoff works. Renaming the binding to `section` matches both the property and the event. The condition, the button labels and the fallback "Campaign" button all stay the same.

This is part of a wider tidy-up. In the campaign screen I also drop the per-iteration copies `chosen` and `selected`. C# foreach variables are already captured fresh on each iteration, so those copies do nothing. I replace the hard-coded 20 for the profile name length with a shared name-length value in Campaigns. Nothing here should change behaviour. A test should check two cases. A completed mission with a handoff section shows "Contract board" and raises `CampaignSectionRequested` with that exact section. Otherwise the card shows "Campaign".